In the goals screen, two kinds of feedback can go missing. If loading the form options fails when starting a new goal, the failure escapes the command and the user sees no explanation. After an action that ends by reloading the list, the action's own result message is replaced and lost. Users should see a clear status message in both cases.

NewAsync awaits EnsureFormOptionsAsync with nothing around it. If loading the options throws, the exception leaves the relay command, the editor never opens, and the user gets no message in Status. I wrap that call in a try/catch. On failure it sets Status to "Nie udało się otworzyć celu: " plus the exception message and returns before touching _editingId or the editor, so ResetEditor never runs on half-loaded options.

The second problem is in the later command that sets IsBusy = false in its finally block and then calls LoadAsync. LoadAsync probably sets Status itself, so it overwrites the result message the command just produced, whether that was success or an error. I save Status into a local before the reload and put it back afterwards, so the action's outcome is what stays on screen. I prefer this to changing LoadAsync, because LoadAsync's own messages are probably still wanted when the list refreshes on its own.

Tests should check that a throwing options load leaves the status text set and the editor untouched. They should also check that after the command runs, Status holds its result message and not the one from LoadAsync.